The static class that holds the plugin's identity data (system name, folder, release version) is named PluginLog, which wrongly suggests it does logging. It should carry a name that reflects what it holds, and every place that uses it should still build and behave as before.

Today the plugin class reads PluginLog.ReleaseVersion in two spots: as the Version seeded into the default CustomFormsSettings at install, and in the upgrade check, which compares settings.Version against the release version and saves the settings if the stored value is lower. The class itself only exposes metadata such as SystemName and Folder, so the name misleads anyone looking for logging. I am renaming it to PluginInfo rather than adding a separate info class with PluginLog kept as a thin alias. An alias would leave two names for the same thing and the confusion would stay.

Because this is a pure rename, the settings default, the system-warning consumer and the view/CSS path helper also have to switch to PluginInfo. Anything else still referring to PluginLog needs a look, since it will stop compiling. The version logic itself does not change, so the strict less-than check still leaves a stored version that is equal or higher untouched. A test should pin down that an older stored version is raised to ReleaseVersion and saved, and that an equal one is not saved again.